When I move to another cover while the RPG is still aiming, the aim gets cut short, but the RPG's target marker can stay on screen and keep following the aim, and my usual gun doesn't come back. The marker should hide and stop moving, and the gun in hand should be restored.

Right now the RPG coroutine swaps the gun for the RPG, subscribes a per-frame update that moves the projector to the aim hit, waits three seconds, disposes that subscription, then swaps the old weapon back and triggers the skill. UseSkillCTran, the cut-short path, only calls EnableProjector(false) for RpgSkill. It can't reach the per-frame subscription, which lives in a local, and it never swaps the weapon back. So the marker probably keeps moving, and the player is left holding the RPG.

I'll keep the running skill and its subscription in runningSkill and runningSkillDisposable. I set runningSkill when the coroutine starts and runningSkillDisposable once it subscribes; I clear runningSkillDisposable right after the three-second dispose and runningSkill when the coroutine finishes normally, so the cut-short path can dispose the subscription. In the RpgSkill case I'll also call ChangeWeapon(weapons[weaponIndex]). I'm not reusing oldWeapon because it's local to the coroutine. The test, on the tough mission, should fire the RPG, drag to move, and then check three things: the projector's position stays frozen, it's inactive, and the weapon is Weapon_01 again.